When the music fades down toward its middle volume, it drops sharply on the first frame instead of fading smoothly from where it was. Sound effects played at a world point follow the music volume rather than the effects volume. Both should track their own setting.

In the downward fade branch of the update loop, musicVolume is lowered by fadeSpeed times Time.deltaTime, and musicSource.volume is set to musicVolume multiplied by maxMusicVolume. musicVolume already holds the real volume, not a fraction of the maximum. So with a maximum of 0.8, the first faded frame sets the source to about 0.64 instead of slightly under 0.8, and the fade never settles on the intended target. The fix is to assign musicVolume directly. I should check that the other fade branch and the fade-stop condition treat musicVolume the same way.

Separately, PlayFX scales the clip's volume by musicVolume, and its comment says so, although it plays a sound effect. It should scale by fxVolume, and the comment should say that too. A test should set the music volumes to 0.2 and 0.8, play music, and confirm the volume starts at 0.8. After SetMidVolume and one frame it should still be just below 0.8, and after a couple of seconds it should be exactly 0.2. A PlayFX call at 0.5 should come out at 0.5, provided fxVolume is probably at its full default there.